Two small defects in the truss property display. When a numeric value that already contains a decimal point is entered with spaces, such as "12 .5", it is stored with the spaces still in it. Other inputs get normalized. Also, the right porch existence property shows the left porch tooltip. Values should be stored consistently, and each property should show its own description.

In the normalization branch, val has its spaces stripped. It then gets ".0" appended if there is no point, or "0" if the point is trailing. The text that already has a point inside it is never written back to result, so result keeps the earlier, unstripped value. The existing comment even admits this, saying "12.5" keeps its original form with spaces. That is inconsistent: "1 2" becomes "12.0", but "12 .5" stays spaced. The simplest fix is to assign the stripped text to both result and val in the same step. The two later branches overwrite result as before, and the point-in-the-middle case now falls through with clean text. I'll rewrite the comment to match. It is probably worth checking whether anything downstream relied on spaces surviving.

Separately, the right porch existence property pairs its display name with IDS_ENGINEERING_LEFT_PORCH_EXISTANCE_TIP. It should use the RIGHT tip ID. That ID probably needs to exist in the strings resources. Tests should check that "1 2", "12.", and "12 .5" become "12.0", "12.0", and "12.5".